When a placement table is linked to the stone stockpile, stone is handled wrongly. Placing a build takes the stone from the player's bag and also draws it from the pile, so it is paid for twice. The check that decides whether a recipe can be built does not look at the pile's stone at all. Stone for a table linked to the stone pile should be judged by, and taken from, that pile alone, the same way logs already work for the timber pile.

Right now the consume loop sends logs for a timber-linked table straight to `TimberStockPileManager.UseTimber` and skips the bag. Every other ingredient falls through to `itemManager.RemoveItems`. Stone falls through too, and only after that removal does it hit the `StoneStockPile` branch and call `UseStone`. So a stone-linked table charges stone twice, once from the inventory and once from the pile. The availability loop has an early-exit branch only for timber, so stone is probably judged by whatever bag check follows. A player with stone in the pile but none in the bag is shown the recipe as unmakeable.

The cleanest fix follows the timber pattern exactly. In consumption I move the stone branch ahead of `RemoveItems` and end it with `continue`, so the bag is never touched for pile-supplied stone. In the availability loop I add a matching branch that sets `canBeCrafted` false when `StoneStockPileManager.TotalStones` is below the quantity, then `continue`s. I could instead subtract stone from the bag and top up from the pile, but that mixes two sources and breaks the rule already set for logs. I also update the comments in both places so they describe stone as well.

A test should link a table to the stone pile with stones in the pile and none in the bag. It should assert the recipe row is not shown as insufficient. Then it gives the bag some stone, places the bench, and checks three things: the pile dropped by the recipe amount, the bag's stone is unchanged, and logs still came out of the bag.